The rune content panel refreshes the rune tab by passing a bare index to the lobby's tab lookup. If the lobby tabs are reordered, the wrong panel comes back and the UIPanelRune lookup fails. Upgrading, equipping or unequipping a rune should keep refreshing the rune panel even if the lobby's tab layout changes.

Right now, after a rune is upgraded, equipped or unequipped, UIPanelRuneContent calls GameLobby.Instance.panelLobby.GetTabPanel(1) and then GetComponent<UIPanelRune>().Show(). The literal 1 quietly assumes the rune tab sits in slot 1. The tutorial code leans on the same kind of magic numbers: 0 for weapon, 3 for relic, 5 for main. If the tab order in UIPanelLobby changes, these calls return some other panel. GetComponent then returns null, and Show throws. The lobby's tab indices are being named as the UIPanelLobby.eTab enum, so I want every caller to refer to eTab.Rune and cast it to int, because GetTabPanel still takes an int.

I'm not changing the GetTabPanel signature to take the enum. That would widen the change to every caller at once, and the cast keeps it mechanical. All three refresh sites in this class need the same swap, and so do the tutorial's GetTabMenu/GetTabPanel calls. I should check that eTab.Rune really equals 1 so behavior doesn't change today. A quick check is to upgrade, equip and unequip a rune and confirm the rune panel refreshes without a null reference.